When a selected end accessory, such as a cap with a single connector, is replaced by a product from the catalogue, the new instance often comes out facing the wrong way. Its connector does not point along the pipe it should close. This happens whenever the run is angled in plan, vertical, or turned about itself. Replaced parts should sit at the old connector's origin with their connector Z axis matching the pipe direction.

Right now the rotation applied to the new instance comes from connectorBasedLast * connectorAlignedLast.Inverse. That composes in the wrong order. It takes the new connector's frame and undoes the old one against it, which is not the transform that carries the new connector's frame onto the old one. For identity-like frames this hardly matters. For a run at 30° in plan, or a vertical run with the connector turned about itself, the instance ends up rotated wrongly. The comment then says correctRotationIfNecessary fixes a flipped or tilted Z, but that only realigns Z. It cannot recover the rotation about Z, and it does not handle a real flip well. I will swap the order to connectorAlignedLast * connectorBasedLast.Inverse, so the whole frame maps onto the target, and keep the two translation moves unchanged. The correction step then only has to clean up small rounding tilt, and its comment should say so.

In correctRotationIfNecessary the rotation axis is a raw cross product, and its length shrinks with the angle. For the tiny angles that remain after the fix, that vector can be near zero length. I will normalize it before building the rotation. That still needs care for exactly opposite axes, where the cross product is zero. A test should place a one-connector fitting in several frames, covering an angled level run and a vertical run rotated about itself. It should then replace the fitting and check that the placed connector's BasisZ and origin match the original within a tight tolerance.